When a frame is zoomed with interpolation turned on, a frame whose values change only from left to right should come out with every output row shaded the same. Today the rows can differ, which puts false vertical gradients into the pressure picture.

When the interpolate flag is true, Zoom.Process blends neighbouring cells to fill the larger output. For a frame that varies only horizontally, nothing should vary vertically, so every output row should equal the first. My guess is that the vertical blend reaches past the last source row. With a one-row frame there is no row below, and the blend probably pulls the lower output rows toward zero or toward a wrong index. I need to read the row-neighbour lookup in Zoom.Process to confirm this. My preferred fix is to clamp the neighbour row at the frame edge. That matches how the right-hand column already seems to be handled, and it is better than special-casing single-row frames.

The test should pin the smallest case that shows the problem. I use a 2×1 frame holding 0 and 100, and an output buffer of eight cells. I call Zoom.Process with the arguments 2 and 4, interpolation on, and null for the last argument. The test expects 0, 25, 50, 75 on both rows. Those values fix the horizontal ramp exactly as it is meant to be today. The assertion itself requires the exact values on both rows, not only that the second row matches the first.